In the mouse-leave handlers that hide labels and restore materials, the loop variable that walks the main canvas's children has an opaque generic name, which makes the lookup of the tagged Border harder to read. Give it a descriptive name with no change in behaviour.

HideLabelAndRestoreMaterials and HideStepLabelAndRestoreMaterials both loop over Owner.MainCanvas.Children with a variable named obj2. Each checks whether the child is a Border whose Tag equals tagGuid, stores the first match in border4, and breaks out. The name obj2 says nothing about what is being iterated, so a reader has to look back at the foreach header to know it is a canvas child. I'm renaming it to canvasChild in both handlers. The type check, the cast and the tagGuid comparison stay the same, so the same Border is found under the same conditions, including when no child matches and border4 stays null.

I considered a larger tidy-up, such as a pattern match instead of the is/as pair, or renaming border4 as well. I'm keeping this strictly to a rename so it is easy to review as behaviour-neutral. Because the two handlers are near-identical, they could probably share a helper, but that is a separate change. The other files being changed alongside this one probably hold similar renames and should be checked. No new test is needed beyond confirming that the build succeeds and the hover labels still hide.